The search parser in CampaignEditor.Models.Search no longer compiles after the entity metadata and sponsored-search services were reorganised. Its list of searchable column display names needs to come from the relocated entity metadata again, with the same names and ordering as before.

GetDisplanNames collects the DisplayName of every property across the sponsored-search entity metadata. It drops blank names, removes duplicates and sorts the rest, so the search grammar can recognise column names. It reaches that metadata through EntityInfo.EntityInfo.SponsoredSearch, which assumes a namespace and a class that are both called EntityInfo. EntityInfo is now a type directly under CampaignEditor, which is why other files import it with using static CampaignEditor.EntityInfo. The doubled qualification therefore no longer resolves. The file also imports CampaignEditor.Models.Services.SponsoredSearch, and that namespace probably no longer exists now that services like AdGroupAdService sit in CampaignEditor.Models.Services.

I will shorten the reference to EntityInfo.SponsoredSearch. From inside CampaignEditor.Models.Search that name should resolve through the parent namespace, so a using static is not needed. I will also drop the stale import, after checking that nothing else in the file still uses types from it. The filtering, Distinct and OrderBy stay as they are. A test should confirm that the returned names are non-empty, contain no blanks or duplicates, and are sorted.